In CanHearNoiseInput, the loop that sums noise volume uses terse variable names, we and wne, which make the event handling harder to read than it needs to be. Rename them to descriptive names so the neuron's logic is clearer to maintainers, with behaviour left exactly as it is.

The input neuron resets _lastValue to 0, walks bot.tickEvents, and for each event whose eventType equals "NOISE_ENTER" casts it to WorldNoiseEvent. If the noiseObject's pitch matches this neuron's pitch, it adds the noiseObject's volume to _lastValue with no cap. The loop variables we and wne are cryptic, and we also reads like an ordinary English word, so I want worldEvent and noiseEvent instead. This is purely a readability rename. The type check, the cast, the pitch comparison and the summing all stay identical.

Both names are local to the loop, so nothing else in the project needs updating. I don't change the unchecked cast either, which still throws if a NOISE_ENTER event is not a WorldNoiseEvent. A behaviour test should still pass unchanged: two matching events of volume 0.3 and 0.5 give 0.8, and an event with a non-matching pitch contributes nothing.